Several edit-dialog data-source setters call DeleteGridRefreshEvents twice in a row: once unconditionally and again inside the non-null branch. The duplicate call is dead weight and makes the code misleading. Each setter should detach handlers exactly once, with the explanatory comment kept next to that single call.

In this setter the value is cast to CategoryNode and stored in _categoryNode. DeleteGridRefreshEvents then runs unconditionally. If the node is not null, it runs a second time at the top of the branch, and only after that are chkActiveAtRuntime, txtComment and txtName filled. The second call can only remove handlers that are already gone, so it has no useful effect. The comment explaining why handlers are detached also sits beside the redundant call rather than the one that matters.

I keep the unconditional call and drop the inner one. The unconditional call also covers the null case, which still returns with handlers detached, so I leave that behaviour as it is. I move the comment up to the call that remains. The same pattern appears in the other edit dialogs (OPC UA channel, supervision group, security configuration, items, alarm group, archive, structure) and gets the same treatment. A test should check that after the data source is assigned twice, each handler fires only once per user edit, and that loading values does not trigger a save.